Opening the game a second time on the same day resets the daily login streak to zero. The first launch of a day already counted that day, so a later launch on that day should leave the streak intact. Only a real gap in days should reset it.

DataMaster works out DaysOnlineChange as the current day of the year minus the stored DateOfBeingOnline. When the stored DaysOnline equals that difference, the count goes up by one. Any other value resets DaysOnline and FirstTimeOnline to zero. After the first launch of a day, the count is one above the days elapsed. A second launch that same day therefore fails the equality and lands in the reset branch, which wipes a valid streak.

The smallest fix is to turn the plain else into a guarded else. It skips the reset when DaysOnline equals DaysOnlineChange + 1, because that value means today has already been counted. I prefer this to storing a separate last-login day: it adds no new state and reuses the invariant the comment describes. I'll update that comment to cover the extra case.

Tests should pin down three cases. Two launches on the same day keep the count. A launch on the next day increments it. A skipped day resets it. Year rollover, where the day of the year wraps to a small number, is still a mismatch and probably resets, as it did before.